When a file item is removed from the collection, or the collection is cleared, the collection keeps listening to that item's translate-status event. Removed items stay attached and can still raise notifications through the collection. Removal and clearing should fully detach items.

Right now Remove looks the item up by its SourceFileName and deletes it from m_ItemColl. Its comment says outright that the handler Add hooked up stays in place. Clear just empties m_ItemColl. So an item that has left the collection still holds a delegate to item_OnTranslateStatusChanged. That keeps the collection reachable from the item, and a status change on a detached item still flows into the collection's handler. That is probably wrong for anyone listening to the collection. The fix is to unsubscribe the same callback type in Remove and, for every value, before Clear empties the dictionary. Unsubscribing a handler that was never attached is harmless, so no membership check is needed.

One edge case worries me. Remove finds the item by its current name, so a renamed item may no longer match its key. It would then be unhooked but left in the dictionary. Probably I should check whether renames rekey the entry. A test should confirm that a removed or cleared item's status change no longer reaches the collection, and that Clear still leaves the collection empty.